When saving a document or exporting HTML fails for reasons other than a plain I/O error, such as access being denied, the failure escapes as an unhandled exception. The user should instead see the same friendly error message box for every failed file open.

There are three places that open an output file with File.Open and FileMode.Create: the main save near the top and the two HTML export paths, which use htmlName. Each wraps the call in a try block but only catches IOException. A comment at the first site even says that other failures, like access denied, propagate to the caller. UnauthorizedAccessException is not an IOException, so a read-only file or a protected folder crashes out instead of reaching the MessageBoxButtons error dialog that the handler already builds.

The simplest fix is to widen each catch to Exception so every open failure goes through the existing dialog. The alternative is a second catch for UnauthorizedAccessException. That would duplicate the whole dialog block three times, and it would still let ArgumentException or NotSupportedException from a bad path through. I also drop the now-wrong part of the comment. To test, save to a read-only file and to a protected folder, and check that the message box appears rather than a crash.